Clearing the status line on the quick panel is clumsy today. Callers that just want to hide the message, or show a note without blocking anything, still have to pass an empty string and say explicitly that nothing is pending. That should take a null message and no pending argument at all.

SetOperation on QuickPanel takes a non-nullable string message and a required bool pending. The body already copes with null: it writes message ?? "" into operation.Text and collapses the line when the message is null or empty. It also only disables content, actions and hidden when pending is true. The declared signature is stricter than the body, so a caller holding a nullable message gets a nullable warning. Every caller must also spell out false even when nothing is pending.

I'll make the parameter string? and give pending a default of false. The other option is a separate ClearOperation method, but that would duplicate the visibility and IsEnabled handling this one line already does. With the defaults, SetOperation(null) clears the line and re-enables the panel, while the header stays usable as the summary says. Existing two-argument calls keep compiling. The callers still need a look, in case some are passing "" only to get around the old signature. A test should pin down that SetOperation(null) collapses the operation line and leaves content enabled.